The command APDU tests build some expected hex strings by concatenating pieces, for example "7E41CB01000301020" + "3", with one split even falling mid-byte. This makes the expected encodings hard to read and compare against the spec. Each expected frame should be written as one contiguous hex literal, with the test's meaning unchanged.

The test has a table of (CommandCaseEnum, hex) pairs. It checks that APDUHelper.PackCommandAPDU produces each hex string and that UnpackCommandAPDU round-trips it. A later assertion unpacks a case-4 frame and checks the first three data bytes. The CASE_3 entry is split as "7E41CB01000301020" + "3", which cuts the byte 03 into two halves. The CASE_4 entry and the later assertion tack "0010" onto the end of the data. The concatenation adds nothing: the compiler folds it into the same constant. It only makes the frame harder to read byte by byte.

I'll write each string as one literal: "7E41CB010003010203" for case 3 and "7E41CB0100030102030010" for case 4, in both places that use the case-4 frame. The bytes are identical, so no behaviour changes and no other code needs touching. The tests should still pin down the same encodings and the round trip of byCase, byP1 and byP2.